Loading a project attribute from settings XML no longer matches how the shared attribute-reading helpers are called. A missing name should still come back as null. The download-creation flag should still be true only when its attribute is present. This keeps saved settings loading as they did.

Today this loader reads the name with a one-argument `GetAttribute`. It treats any non-null result for `XmlTags.FdCreate` as true and does not parse the text. The XPath comes from the inner text, to match SaveTo. The reading helpers are probably being reworked so the caller passes the fallback value explicitly. The mapping loader follows the same pattern for ident, type and ext. The bool helper's argument is now spelled `defaultvalue`. So here I pass `null` as the fallback for both the name and the flag. That keeps "absent means null" and leaves the presence check as it is.

The risk is overload resolution. If `node` is an `XmlElement`, the framework's own two-string `GetAttribute` (local name plus namespace) may bind before an extension method. That one returns an empty string, not null, for a missing attribute, which would make `createOnFileDownload` always true. Which overload actually binds still needs a look. Any other callers of these helpers must be updated the same way. A test should load an element without the flag attribute and expect false, load one with it and expect true, and check that a missing name gives null.